Sprites scaled by LMUISpriteScale compute their real width and height from the component's own aspectWidth and aspectHeight. That is wrong when a root scale script sets a different reference resolution. The sprites should size against the root's reference dimensions when one is present, so the whole UI scales together.

Right now the branch that computes realWidth and realHeight always reads the component's own aspectWidth and aspectHeight. When m_defaultAspectRatio is greater than m_currentAspectRatio, width is pinned to aspectWidth and height is aspectWidth divided by the current ratio. Otherwise height is pinned to aspectHeight and width is derived from it. The class already holds m_rootScaleScript, and that root exposes its own aspectWidth and aspectHeight. If the two disagree, this sprite scales against a different reference than the rest of the UI.

I pick the reference dimensions once before the branch: the root's values when m_rootScaleScript is non-null, otherwise the local fields, so standalone use still works. Both branches then use those two values. I'm not syncing the local fields from the root, because that would overwrite inspector values. Whether m_defaultAspectRatio should also come from the root still needs a look. A test should check that a sprite under a root with different aspect values sizes to the root's, and that with no root the result is unchanged.